In createUI, the local variables are named `obj` and `c`, which say nothing about what they hold. That makes the setup of the health bar and its fill image harder to read. I want descriptive names here, with no change in behaviour.

createUI instantiates the "HealthUI" prefab into a local called `obj` and takes its Image as m_Image. It then pulls the first child into a local called `c` and reads that child's Image into childImage. The comment above says FixedUpdate scales and recolours this child as the fill. The names `obj` and `c` hide those roles, so I'll rename them `healthBar` and `fill` to match what the code and comment already describe. Both are locals used only inside this method, so no other code has to change.

This is only a rename. The null checks, the error messages and the order of operations stay the same. That includes the existing order where m_Image is dereferenced before its null check. Any test should simply confirm that m_Image and childImage end up bound to the same components as before.